Voice messages in chat do not work. In this player, starting a recording or downloading a voice message only reports an error through the error handler, and only local .wav files can play. A player should be able to record a voice message over GVoice and have it uploaded. Its speech-to-text result should come back, and chat should send it as a voice message with that text on the chosen channel, so Lua sees the send. Another player should be able to fetch the file by its id and play it back, with playback state tracked correctly. The full flow needs a test that covers it.

Today `GVoiceCompoment` is a static class with no engine behind it. Recording and downloads fail through `s_ErrorHandler`. `IsPlaying` is worked out from `s_PlayEndTime` against `Time.realtimeSinceStartup`, so it only reflects local clip playback. No upload step, speech-to-text step or remote fetch exists, so `StartVoiceHand` never gets a text result to send as a voice message.

I want to back it with the GCloud voice engine in translation mode. That engine delivers its results through `Poll`, so the component has to be something that runs every frame. That is why it becomes a `MonoBehaviour`, created once on a `DontDestroyOnLoad` object, instead of staying static. The engine needs an open id, and the player's id is the natural choice. So setup uses the player's id when `PlayerAvatarControl.HasPlayer` is true and an empty open id otherwise, and if `SetAppInfo` fails it reports an error. The parameters given to `StartHand` (length, public flag, channel, actor info) must survive the asynchronous round trip. I keep them queued while the upload is in flight, then keyed by file id while the speech-to-text step runs, so each result reaches the translator handler with the right context.

The chat test harness needs changes too. Playback probably goes through the sound system, so `StartGame` creates a `SoundManager` up front. In `LogIn`, the chat only needs the player's attributes, not its spawned entity, so I create the player's object inactive and its `PlayerAvatar` stays out of the frame loop. I also want warnings to be visible in the captured log. `OnLog` prefixes them with "WARNING", in the same way exceptions get "EXCEPTION", so the test can assert that neither appears.

The new test should cover the whole path in order:
- It logs in as player 7 before recording, because the engine's open id depends on it.
- `StartRecord` returns true, and after 75 frames `EndRecord` returns 3 seconds.
- `StartVoiceHand` on the team channel, after a few frames, leads Lua to log "chat: public send\ttrue\t2".
- Exactly one file is uploaded under the persistent "gvoice" directory.
- `PlayVoice` with that file's name as the id turns on `IsPlaying` after one step.
- The downloaded copy lands in the `WriteUserDataHelper` store path for player 7 with `VoiceManager._dirType`, and its bytes match the upload.
- `WavUtility` reads the download as a 2.5-second clip.

For playback, the test checks that `IsPlaying` is still true after 60 more frames and false after another 30, so the test pins down that playback ends and does not run on forever. Finally, the log must hold no exceptions or warnings, which catches a failure in setup or polling that the other checks would miss.